The tray icon's context menu has an item that opens the About window (it sets the version and shows it), but in the code the item, its click handler, its Name and its resource key are all called "abort". That reads as if the item cancels or stops something, which is confusing for anyone working on the form and for the UI tests that find menu items by name. The item should be called "about" everywhere, and it must keep its text, its visibility and its behaviour of opening the About window with the current product version.

The tray context menu D9contextMenuStrip holds three items: showToolStripMenuItem, abortToolStripMenuItem and exitToolStripMenuItem. Despite the name, abortToolStripMenuItem_Click aborts nothing. It calls fs3.SetVersion(Application.ProductVersion) and then fs3.Show(), so the item is really the About entry. The misleading name shows up in the field declaration, the construction in InitializeComponent, the AddRange call, the Name string, the resources.ApplyResources key, the Click wiring, and one spot in the startup path where the item is made visible next to showToolStripMenuItem, after the IsVista check.

The cause is just a wrong word, "abort" where "about" was meant. Because the Name property and the resource key are strings, the wrong word also leaks outside the type system. The UI tests find the item through p.Click with its Name string, and the resource file probably keys the item's text under that same name.

I could rename only the handler, or add a comment, but that leaves the Name string and resource key out of step with the field, and a later tidy-up would then break things in ways that are hard to see. So I am renaming all of it together: the field, the handler aboutToolStripMenuItem_Click, the designer comment, the Name string, the ApplyResources key, and the Visible assignment in the startup code. The field and handler renames are checked by the compiler. The two string literals are not, so I have to change those by hand and keep them consistent.

The risky case is the resource key. ApplyResources looks up entries by the key's prefix, so once the key is "aboutToolStripMenuItem", any entries still stored under "abortToolStripMenuItem" in the form's .resx, and in any localized .resx files, will no longer be applied. The build would not fail. The item would simply lose its text or other properties without any warning. I still need to check every resource file for this form and rename those entries too. I also need to search the rest of the project for other places that use the old name as a string, beyond the test that clicks it.

The test that drives the tray menu has to change with the form. It should click "aboutToolStripMenuItem" by name, check that the Form3 window becomes visible, and check that its labelVersion text contains Application.ProductVersion. That covers the lookup by the new Name, the Click wiring to the renamed handler, and the handler's behaviour all at once. It would be worth having something that catches a missing resource entry, for example a check that the item's Text is not empty. I should look at whether the existing fixtures make that easy to add.